The test files carry comments that tie classes and tests to numbered areas and item codes, such as "Area 10" and "J72-J77". Those codes mean nothing to someone who only has the code in front of them, and they will go stale once the numbering they point to changes. The comments should describe only the behaviour each test checks, in plain words, with no area numbers or item codes. This applies to the contact and mail tests and the same way to the other test classes, so the test suite reads on its own.

The contact and mail test class opens with a header comment that starts "Area 10, friends, helpers and mail (J72-J77):". Every test comment below it starts with one or more codes, such as "J72, J74:", "J73, J75:", "J74:", "J76:", "J76 in the battle:" and "J77:". The rest of each comment already says what the test checks: searching a player by id, the friend-request flow, sorting and deleting friends, picking a helper, the helper fighting and then being invited, and reading and taking a mail attachment. So the codes add nothing a reader can use from the code alone.

The fix is to strip the prefixes and leave the descriptions in place. Where a code leads into the sentence, I make the first remaining word a capital. The header becomes "Friends, helpers and mail: ...". "J76 in the battle:" needs a little more care, because "in the battle" carries meaning. I keep it as "In the battle:" so the comment still reads as the battle half of the helper story. I could rewrite the comments more fully, or move the codes into xUnit traits. But traits would keep the very references that are no longer wanted, and a fuller rewrite would risk changing what the comments say about tested behaviour. Dropping the prefixes is the smallest faithful edit.

The same cleanup applies to the other test classes. These include the GLib base, web API, start and login, gacha and shop, and card tests, and probably the remaining ones too. Each header that names an area, or a range like "(J20-J30)", loses it. Each test comment that names J codes does as well, and each keeps its own wording. In the card tests, for example, the header becomes "Cards: ...". Before finishing I should search the whole test tree for "Area " and for J followed by digits, to catch any leftovers. I also need to make sure nothing in the code parses these comments.

This touches only comments, so no test logic, assertion or attribute changes, and no new test is needed. The check is that the suite still builds and every test still passes the way it did before. A final search should find no remaining area numbers or J codes in the test comments.